The ping menu can start while the player is signed in but has no ship yet. In that case it looks for the ship's scanning module too early and fails. Once the player's ship spawns, the menu should find that ship's scanning module, so that pings from its scans are grouped by kind.

Right now PingMenu.Start yields every frame only until GameSettings.LoggedInPlayer is non-null, and then reads LoggedInPlayer.PlayerSpaceship.SpaceshipModuleController. A signed-in player with no spaceship passes the wait. The read then hits a null PlayerSpaceship and throws, so the menu never attaches to a scanner. My fix is to wait on LoggedInPlayer?.PlayerSpaceship instead. This covers both the missing player and the missing ship in one condition, and I keep the existing early exit when the controller itself is null. The wait still has no timeout, and I'll reword the comment to say so accurately.

For this wait to ever end, something has to set PlayerSpaceship. PlayerSpaceship.Awake will register itself on the logged-in player, creating that player if needed. SpaceshipModule.Awake will add itself to its parent controller. A test should start the menu before the ship exists, spawn a ship with a scanner, and check that what the scanner pings ends up grouped under the matching ping definitions.